The preview-showing code in the Elster transmission dialog uses numbered local names such as protocolDlg1 and preview1. These names say nothing about what the variables hold and make the code harder to read. The variables should be named after their role, with behaviour left exactly as it is.

The method fetches the delivery date when it can. It then builds a ContentDialog with an empty AppId and DataPath and with ProtocolXml taken from DataServerProvider.GetProtocol. It wraps the single preview in a Collection<PreviewObject> and calls ShowModalPreview with Handle, that collection, the date and the guid. After that it returns true. The dialog is named protocolDlg1 even though its job here is showing a preview, and the collection is preview1, which sits awkwardly beside the existing preview variable. I rename them previewDlg and previews, names that say what each holds.

This is a pure rename inside one method. The object construction, the arguments and the return value stay identical, so no callers are affected. The same clean-up fits the resource-reading helper, where stream1 and stream2 become stream and reader. No new test is needed; the existing build and any preview tests should pass unchanged.